In the background music manager, the private crossfade helper is named "FadeTwo", which reads like a typo for "FadeTo" and suggests it handles two clips. The name should say plainly that it fades to a given clip, so the code is easier to read. Behaviour must not change.

The private helper FadeTwo(AudioClip newClip, float newVolume) fades the AudioSource to zero over FadeDuration with DOFade. On completion it stops the source and swaps in the new clip, then, per its summary, fades back in to newVolume with the clip looping. It is called from the shop fade method, from FadeToSkyLimitReached, and from the Main_2 hand-off that runs while _main1Playing is set. The name "Two" is almost certainly a misspelling of "To", and it matches neither the documented behaviour nor the public FadeTo... methods next to it.

I'll rename it to FadeTo and update all three call sites in this class. Because the method is private, no callers outside the class can break. Its signature and body stay the same, so there is no new edge case, and the _main1Playing resets before each call remain as they are. The only check needed is that the project compiles and that playing music still crossfades as before.